On Android the media browser lists every song on primary storage twice. The scan reaches primary storage under /sdcard and reaches it again under /storage, so each track shows up as a duplicate entry and is parsed a second time, which makes the scan slower. Each file should appear once. The browser should also start at the first page whenever the song list is reset.

The scanning coroutine first walks `files` and then `extfiles`, calling `ParseFileForMediaInfo` on each file and adding its metadata to `mediaFilesInfo`. The external pass probably enumerates /storage, which includes the emulated primary volume that /sdcard already reached. Files on primary storage therefore get parsed and listed twice. Their paths differ, so I can't match them on `FullName`. Instead I'll key each file on name, length and `LastWriteTimeUtc` ticks, which should be the same through either mount. While walking `files` I add every key to a `HashSet<string>`. In the external loop I skip any file whose key `Add` rejects. The skip comes before parsing and before the status text update, so duplicates cost almost nothing. Two different files can share name, size and timestamp, but that is unlikely enough to accept. A second external file with the same key as an earlier external one is also skipped.

Separately, resetting to the song view left `browseOffset` where it was, which can leave the list on a stale page. Setting it to 0 there fixes that. A test should place the same file where both scans reach it and check that it is listed once.